When dialogs are stacked on top of each other, closing the top one removes its overlay, but closing the next one leaves that dialog's overlay on screen. Each close should remove only its own dialog's overlay, so nested dialogs tear down cleanly in reverse order.

Today DialogLayeringHelper pushes the parent's current Content onto _layerStack whenever a dialog is shown. It then overwrites the single _adorner field with the new overlay from OverlayAdorner.Overlay. HideDialog pops the last content, restores it, and calls RemoveOverlayContent on _adorner. With two dialogs open, the first hide removes the second overlay correctly. The second hide, though, still points at that same, already removed adorner. The first overlay is never removed.

I'll mirror the content stack with a parallel stack of adorners. On show, the current _adorner (possibly null for the first dialog) is saved before the new one replaces it. On hide, after removing the current overlay, the previous adorner is restored from the top of that stack and popped. Keeping the two stacks in lockstep inside the existing count guard avoids tracking adorners some other way. A test should open two dialogs, close both, and check that no overlay is left.